Several string property setters on the map header wrapper have an else branch that assigns the stored header value back to the setter's `value` parameter when the input fails the length check. The assignment has no effect, because it never reaches the caller, yet it reads as if the input were being reverted. Remove this misleading dead code. Invalid input should still leave the header field unchanged.

These setters each check a length before writing: head and foot require exactly 4 characters, origin less than 256, buildDate less than 32, internalName at most 32, and scenarioName at most 256. When the check fails, the else branch assigns the current header field to `value`. In C#, `value` is just the setter's parameter, so that assignment changes nothing visible outside the setter. The head setter already has a comment admitting that the assignment does not reach the caller. The code is dead and misleading.

I'm deleting the else branches outright and keeping the if checks. Rejected input already leaves the header untouched because nothing writes to it, and that is exactly the current behavior. For head I'm dropping the comment about the unreachable assignment and keeping the one that says other values leave the header unchanged. I'm not adding exceptions or clamping, because that would change how the property grid reacts to bad input, which is outside this cleanup. The same tidy-up is happening elsewhere: redundant casts and temporaries are going away. A test should set each property to an over-long or wrong-length string and check that the header field keeps its previous value. It should also set a boundary-valid string, for example 4 characters for head or 255 for origin, and check that it is stored.